The clip loader's animator behaviour has no test. Nothing checks that the animator shows whether a batch is loaded: loaded at start, cleared after the batch is fired, set again after reloading. Nothing checks that once the loader object is destroyed it stops driving the animator and throws no errors while the weapon keeps firing until it is depleted. A regression test is wanted.

WeaponClipLoaderAnimator exposes hashed bool parameters such as hashed_B_BatchLoaded and hashed_B_Empty. It probably subscribes to the clip loader's events and writes those bools onto the weapon's Animator. The risk I want to cover is the teardown path. If the "Clip" child is destroyed and the component keeps its subscriptions, later shots could write to a dead object or throw inside the engine loop. It could also keep updating the animator when it should leave the bools alone. I am only adding a test, so no production code changes here.

The test arms "ClipGun" and first asserts BatchLoaded is true. It then fires three shots 10 frames apart, which the fixture probably sizes to empty one batch, and asserts BatchLoaded is false. After 30 more frames the reload should have set it true again. Next it destroys the Clip object, waits a frame so the destroy takes effect, and fires three more times. At that point the weapon reports IsDepleted. Empty must still be false and BatchLoaded still true, because the animator was frozen at the last state it was given. EngineLoop.exceptions must be empty, which pins down that the unsubscription does not throw.